The generated wrapper classes are cluttered with redundant casts. Their Equals overloads and unmanaged-pointer accessors cast a parameter to IImplementable, and sometimes to object, before reading Implementation. This makes the code hard to read and inconsistent. It should be simplified without changing equality or pointer-lookup behaviour.

Today the accessor returning the native MXSEditor_Interface pointer casts @managed to global::Autodesk.Max.IImplementable before reading Implementation. The typed Equals does the same to other, then also wraps Implementation in an (object) cast before the `as INativeObject` test. The parameter interfaces probably already inherit IImplementable, so Implementation is reachable directly and both casts are noise. I read Implementation directly in both places and keep the `as INativeObject` with `?.NativePointer`. A non-native Implementation still compares unequal, and the earlier null guards still return null or false.

I need to check each wrapper's parameter type really exposes Implementation. Where one does not, I keep the IImplementable cast and only drop the (object) cast. The `as` should compile as long as Implementation's declared type is not a sealed, unrelated class. Tests should pin down that two wrappers over one native pointer are equal, that different pointers are not, and that a null other returns false.